The helpers in the ExtendedEnum extension code that read enum metadata, along with the parallel helpers in the EnumMetadata core, are cluttered with single-use temporaries whose names mislead, such as `metadataType` for a value that is not a type and `convertedUpType`. This is a readability cleanup. Callers should see exactly the same results and exceptions as before, while the code becomes easier to follow and maintain.

In this file, the dynamic-info method deserializes `dynamicAttribute.Info` with `JsonConvert.DeserializeObject` into `enumDefinitionAttribute.OutputType`. It stores the result in `metadataType`, then in `convertedUpType`, and returns it. The instance-attribute lookup gets the `FieldInfo` from `enumInstance.ToString()` and passes the result of `GetSingleMemberAttribute` through `returnInstance`. The definition-attribute lookup casts that method's result for `enumInstance.GetType()` to T and stores it in `instance`. None of these temporaries adds meaning, and `metadataType` actually suggests the wrong thing.

I plan to rename the deserialized value to `metadata` and to return the other expressions directly. I'll keep the explicit `(T)` casts so the behaviour stays the same: an InvalidCastException when OutputType is incompatible, and null for a JSON literal null. The existing comment explaining this still applies. Because the core library gets the same treatment, I'll rename the misleading locals there as well, for example `fieldValue` holding a `PropertyInfo`. Tests should confirm that the same attributes and deserialized objects come back, that a null JSON yields null, and that a mismatched OutputType still throws InvalidCastException.